The old "OLT" product prefix is being retired across the shared UI helpers, and the common error-highlight colour on `BraneNo` is moving to the new prefix. This validation form still uses the old colour name everywhere it flags a bad field. That covers withdrawal amount, payment date, account type, routing and account numbers, account holder name, decedent SSN, date of death, domicile and county. Once the helper is renamed, the form will fail to build. Bring it in line with the rename. Each invalid field should still be tinted, messaged and flagged exactly as it is today.

Right now every validation branch in this form follows the same steps. It adds a row to `dtblErrMsgSTMD` with a message and the "C" marker, and points `errproSTMD.SetError` at the offending control using that last row's text. It sets the control's `Appearance.BackColor` to `BraneNo.OLTErrColor` and sets `mblnErrFlag` to true. The colour is the only piece tied to the old prefix. The messages, the error provider and the flag do not depend on it.

The need comes from the wider renaming. `BraneNo`'s error colour becomes `JALVOTIXErrColor`, the context-menu class becomes `JALVOTIXFedContextMenu`, and the text property on the custom text boxes becomes `JALVOTIXText`. Other forms in the same area are being moved over in the same pass, including their routing and account checks. If this file keeps pointing at `OLTErrColor`, the project probably stops compiling as soon as the old member goes away.

I am doing a straight rename of each reference rather than adding a local alias or keeping an obsolete forwarding member on `BraneNo`. A forwarding member would let stragglers compile, but it would keep the old name alive indefinitely. It would also hide any file the sweep missed. A local constant in this form would duplicate the shared colour and could drift from it. The other files are being edited the same direct way, so consistency points the same direction.

The rename is scoped to members that come from the shared helpers, not to every "olt" in the code. In the sibling forms, local variable names like `oltFedCtxtMenu` and handler names like `OLTResetScreen_ContextMenu` keep their old spelling, so I will not rename locals here for cosmetic reasons. Three spots in this form set the colour several times at once: the date-of-death block and the payment-date block, which tint day, month and year together, and the routing and account checks, which repeat across more than one branch. Each of those has to switch. One of the account-number lines carries trailing whitespace after the statement, which I will leave alone so the change stays narrow. I still need to search the rest of this file for any `OLTText` or `OLTFedContextMenu` use outside these validation blocks. The other forms use both, and a leftover would break the build just as surely.

Behaviour should not move. The colour value itself is probably unchanged by the rename, so users should see the same tint on the same fields. The conditions stay as they are. Examples include the routing length check against 9, the zero-amount check via `FormatAmount`, and the holder-name check that applies only while its box is enabled. The message strings and error-key lookups such as "RouteErr", "AcctErr" and "DateErr" also stay the same.

For verification, the first gate is that the solution builds with no remaining reference to the old colour name. Beyond that, a check should confirm several things. A zero withdrawal amount still produces the "Please Enter Withdrawal Amount" row and tints that box. A bad routing number still tints `txtRoutingNbr`. A mismatched retyped account number tints only `txtRetypeAccountNbr`. An invalid date of death tints all three date combos. In every case `mblnErrFlag` ends up true.